Step-building helpers such as SetupInitialAnimStep, AddInitialAttackStep and TryAddNextStep report their outcome with the general-purpose GenError code. Because of that, call sites in the abilities have to compare against GenError.NONE to tell whether a step was queued. Adding an action step should have its own dedicated result, with an explicit success value, so the call sites say what they mean.

In this missile ability, construction stops at three points: after SetupInitialAnimStep, after AddInitialAttackStep, and after TryAddNextStep for spawnMissileStep. Each check tests the returned value against GenError.NONE. If it differs, the method returns an empty, ownerless ActionData.Create(null, default, default) rather than a partial action. That early-return behaviour is correct, and the comment already explains it, so it stays as it is. The only problem is the vocabulary: GenError.NONE expresses "it worked" as "no error" from a general error enum.

The step-adding helpers will probably return a dedicated StepAddResult with a Success member. So I'm replacing each `!= GenError.NONE` here with `!= StepAddResult.Success`, and leaving the control flow alone. The same swap has to happen at every caller. That covers the AoE, bounce, melee/shove, self-buff and dagger tornado abilities, including places that use `== ...` to decide whether to apply buffs or heals. A test should confirm two things: a failed initial step still yields the ownerless empty action, and a successful chain still adds the missile spawn step.